Enveloped signatures that use the SMEV normalisation transform after an XPath filter do not come out right. The usual reference excludes the Signature element with an XPath expression and then applies the SMEV transform. The SMEV transform ignores that filtering and normalises whatever it reaches from the top-level elements, so the digest does not match the unsigned document. Such signatures then do not verify, or do not track the content. The wanted outcome is this: the transform's output for the filtered node list equals its output for the unsigned document, the signature verifies, and changing a signed value makes verification fail.

Today, for an XmlNodeList input, LoadInput builds a HashSet of the listed nodes and keeps as top-level elements only those with no ancestor in the set. From each of them WriteElement and WriteContent write every child except whitespace-only text, comments and processing instructions. HasAncestorIn walks ParentNode all the way to null, so the document node counts as an ancestor. I think the XPath transform's output probably includes the document node. If it does, the root element is dropped as "already covered" and little or nothing gets written. Even when the root does get written, WriteContent has no notion of the list, so the excluded Signature subtree is written along with the rest. Either way the digest cannot equal that of the unsigned document.

I could special-case the Signature element by name. But the transform should honour whatever node set it receives, so I will make it general. I'll keep the set in a nullable field, nodes, and have WriteContent skip any child not in it. That makes WriteElement and WriteContent instance methods. The stream and XmlDocument branches must set nodes back to null, because one instance may be loaded more than once and a stale set would silently filter a later document. I'll also stop HasAncestorIn at the first ancestor that is not an XmlElement, so only element ancestors cause an element to be skipped. Attributes go through their own path, and I'm leaving that alone here; whether they need filtering too still needs a look.

The test extends the existing normalisation test. It signs a prefixed document through a Reference with the ds:Signature-excluding XPath transform followed by the SMEV transform, registered with CryptoConfig. It appends the signature and verifies, adding both transforms to SafeCanonicalizationMethods. It then checks three things: the XPath output run through the SMEV transform equals the normalisation of the unsigned document, the signature verifies, and editing a:Value makes it fail.